The TCP client no longer builds against the reorganised shared Eden types. System parameter IDs and the error enum have moved or changed form. The client's state and type enums also lack values that other code now needs: an empty or unset state and type, a connecting state, and failed, aborted and generic error states. The client should compile again and still start monitor or command sessions after authentication.

After authentication, the receive handler checks that the client is Opened. For a Monitor client it compares `m_recvFrame.parameterID` with `EEdenSystemParameters.Monitor`, and for a Command client with `EEdenSystemParameters.Command`. It then either starts the session or resets `m_receivedBytes` to 0. Elsewhere, `SendQuantumFrame` now refers to `EEdenSystemParameters` directly, and `EError` moves to `syvelin`. That suggests the system parameters are probably a real enum now rather than plain uint values, so comparing them with the uint `parameterID` no longer compiles. I could retype `parameterID` as the enum, but it holds whatever ID arrives from the wire. Unknown values would then sit in an enum-typed field, and every other user of the frame would change too. Casting the enum member to uint at these two comparisons keeps the frame raw and keeps the comparison the same.

I add the new EState members after `ConnectionStartError = 7`, numbered 8 to 13, and the new EType member after `Command = 1` as 2. Existing numeric values stay stable for anything that stores or compares them. `SetParameterID` and other callers that pass the enum still need a look. A test should check that a Monitor client receiving the Monitor parameter starts monitoring, that a mismatched ID resets the received bytes, and that the Command path does the same.